The WAV metadata tests read chunks back through the low-level wave reader and the individual chunk classes. The catalogue import never reads files that way, so a break in how the import turns chunks into tags would go unnoticed. The tests should instead read files the way the import does, and pin down what it yields for BEXT, LIST, iXML, cue and ID3 chunks. They should also cover an AIFF file saved with a .wav name, a float format it refuses, and catalogue values written by the chunk writers, with the audio left intact. Running the tests should not leave stray files in the app's temp folder.

Today MetadataChunksReadBackAsWritten builds a WAV with bext, LIST, iXML, cue and id3 chunks, then opens it with WaveStreamReader. It finds each chunk in chunkList by signature and wraps it in BextChunk, LISTChunk, iXmlChunk, CueChunk or an ID3v2 loaded from memory. That proves the chunk classes parse their own bytes. It says nothing about ChunkParser.ParseWaveTags, which is what the import calls and whose output, a flat list of tags carrying Chunk, Name and Value, is what ends up in the catalogue. The iXML check is only a substring match on the raw XML, not the field the import extracts.

So I'll route the reading through ChunkParser. A small helper creates an ImportingParameter and a StringCollection for errors, and asserts that ParseWaveTags returns 1 with no errors. It then turns parser.tags into a dictionary keyed "Chunk.Name". One catch: a cue chunk emits the same name once per point, so a plain ToDictionary would throw. I'll group by key and join the values with commas in order, and the two cue points then read as "1000,9000". The existing test can then assert on keys such as WAV.BEXT.Description, WAV.LIST.Track_Title, WAV.IXML.BWF.Scene, WAV.CUE.PlayOrderPosition and WAV.ID3v2.Title. It also checks the isBext/isList/isIxml/isCUE/isWAVId3 flags the parse sets on the parameters. I'll drop the sample rate, bit depth and length checks from WaveStreamReader, since the import path doesn't report them here.

Two behaviours of ParseWaveTags are worth pinning. First, an AIFF file named .wav: the wave parse answers -1 and the import falls back to ParseAifTags. I'll write a minimal big-endian FORM/AIFF by hand, with COMM declaring 8000 Hz as an 80-bit extended, a NAME chunk padded with one byte, and SSND. I'll assert -1 from the wave parse, 1 from the AIFF parse, and the NAME value. I'll trim trailing NULs from that value, because the padding byte may come through. Second, IEEE float below 32 bits is refused: patching byte 20, which is probably the format tag if MakeWave puts fmt right after the RIFF header, to 3 on a 16-bit file should give 0, no tags at all, and an error containing "wrong bits per sample=16".

The third test covers the write side the app actually uses. On a plain WAV I'll write iXML field by field through iXMLTailWriter.SetiXMLParameter, mapping names with GetiXMLParameterType and taking the values from a Sound. I use that route rather than its FillFromSound, which needs the main view model for the sync point. Bext goes through BextTransferWriter.FillFromSound and Write(false), as the burn-in does. LISTChunkWriter is internal to the app, so it stays out. I'll read the result back through the same ParseTags helper, and compare DataOf(path) against the original PCM so a metadata write can't silently alter audio.

The writers leave behind an empty .tmp file in Utils.GetTemPath() whose name they took. To keep runs clean, the fixture snapshots the existing *.tmp names at construction. Dispose then deletes only new ones that are zero length, so nothing the user or another process left there is touched. The test project now needs the elvezo.FileImport and Database entity namespaces, plus an alias for elvezo.Helper.Utils so it doesn't clash with anything else named Utils.

What the tests should lock down: the exact tag keys the import produces per chunk, the cue join order, the -1/1/0 return contract and the float error text, and byte-identical audio after both writers run.